The vendor menu screen fetches the restaurant's menu without any knowledge of the user's current basket. Any menu details that depend on the basket can therefore differ from what the basket holds. The menu request should carry the active basket when there is one, and still work normally when there is none. Separately, view models across the app name the same SafeOperation callbacks inconsistently.

In the vendor menu view model, InitializeMenu calls _searchService.GetMenu(Restaurant.Id). The call uses Restaurant.Id rather than the navigation parameter so that it also works when the screen is opened by slug. Nothing about the basket reaches the search service, so it cannot adjust the menu to the current basket. I will pass CurrentBasket?.Id as a second argument. The null-conditional covers the case where no basket exists yet; the service probably treats a null id as "no basket", but I still need to check that in its implementation and in the API contract.

The GetMenu signature on the search service interface and its implementation, plus any mocks, have to accept the extra parameter. SafeOperation's named parameters are also being unified to errorHandler and onSuccess, replacing initResult, initSuccess and similar variants, so Initialize here and in the sibling view models has to use the new names. The unused usings for AppCore.Models and the settings entities can go. A test should check that GetMenu receives the basket id when a basket exists and null when none does.